On the sales register's Orders list, an order recorded from the register's New button does not show up as an open order owing its total. It should be listed with its balance due right away, just as it is after pressing Search. Today the register seems to keep showing stale rows, so the list and the saved data disagree. A user who has just entered an order expects to find it on the list without pressing Search.

When a list view relists after something is recorded, Relist reads anew from the controller when it can and then calls view.RefreshDataView(). That only redraws what the controller already holds. The sales and purchases register controllers probably keep rows in their context, so a redraw shows the old set or stale balances. Those controllers have an InvokeUIRefresh that lets go of those kept rows and reads fresh. I plan to have Relist look for a public parameterless InvokeUIRefresh by reflection, call it when the controller has one, and otherwise fall back to RefreshDataView as it does now. Reflection keeps the list view free of any dependency on the register controller types. Adding a shared interface would be cleaner, but it touches more code than this fix needs. I still need to check that InvokeUIRefresh refreshes the view itself, so that skipping RefreshDataView loses nothing, and that the early return for a closed list still runs first.

The test extends the existing orders scenario. It presses New on the register, records a 30 revenue order, and checks that a row with BalanceDue 30 is listed. It then presses Search and checks for the same row, so both paths agree. After reopening the file, it asserts that both orders, 80 and 30, were saved, in that order. The old single-order assertion is replaced and the test name updated to match.